Two problems in the data layer need tests that hold them fixed. First, the SQLite controller cannot work with an entity class that has no key column and whose Table attribute gives a name different from the class name. Creating such a table fails, and Any and Max query a table named after the class rather than the mapped table. Second, when the work diary service saves an entry and the underlying commit fails (a full disk, a missing required field), the caller must see that failure for both adding and updating. Silent data loss is not acceptable.

Today the controller's Create gathers every key column into one composite PRIMARY KEY clause and always appends that clause. For a class with no key column, the statement therefore ends with an empty "PRIMARY KEY ( )". That is invalid SQL, so Create throws internally and returns false. Any and Max have a separate fault: they build their SELECT from typeof(TEntity).Name, while Create uses the Table attribute's name. A class mapped as "Cards" but named Card is created under one name and queried under the other.

The controller fix is to emit the PRIMARY KEY clause only when at least one key column exists. Any and Max should then resolve the table name the same way Create does, using the Table attribute's Name and falling back to the class name when the attribute is missing. I would put that lookup in one small private helper so the two query paths cannot drift apart again. The condition text still goes into the SQL unchanged, and Max still returns 0 when the result is DBNull. That behaviour stays as it is.

To test the controller, I declare a Card class inside the test class. It is mapped to "Cards", has a Holder column with a different property name, and a long Number, and neither column is marked IsPrimaryKey. That one fixture covers both faults. Create must return true. I insert a row through Execute with raw SQL, because there is no insert helper for this, and then Any with "Holder = 'first'" must be true and Max on "Number" must be 9. The attribute types come from System.Data.Linq.Mapping, so the test file needs that import.

For the work diary service, a failed save probably gets caught and dropped somewhere on the Add and Update paths, and I still need to check where. Whatever the cause, the behaviour I want is that the exception from Commit propagates. To test that without a database, I write a FailingStore that implements both IWorkDiaryRepository and IUnitOfWork and pass the same instance for both constructor arguments. Commit throws IOException. Add returns the entity and Update does nothing, so the only failure is the commit. Every other member throws NotSupportedException, so an unexpected call shows up loudly. The member signatures have to match the repository interface exactly, including the includes arrays and the paging out parameter, and I should check them against the interface.

The service test should assert that both service.Add and service.Update throw IOException specifically, not merely any exception. That pins down that the original failure reaches the caller unwrapped. It needs the Data infrastructure, models, repositories and services namespaces, plus System.Linq.Expressions and System.Collections.Generic for the stub's signatures.